The timeline test for moving to a quest fakes its setup. It hand-writes quest states and Lua variables such as LastSavedQuestMainName and CurSceneName, then publishes a load command. It should instead reach that point through real play: boot the level and complete the first quest. That way it exercises what a player actually produces, not a guessed save state.

Right now the test calls JournalKit.BootLevel and then sets everything directly. It marks Quest_1 as Success and Quest_2 as Active, writes LastSavedQuestMainName and CurSceneName, and publishes LoadAllDataCommand to pretend a save was loaded. If the real flow writes different variables, or in a different order, the test still passes. The sibling tests are moving to TestKit.BootLevel plus TestKit.PlayFirstQuest, so this one should follow. I keep the endingCount setup on the GDE save data, because that is game-wide state and not something quest play produces.

Quest_1 has two entries, and it seems a single PlayFirstQuest call only advances one entry. So I call it twice and comment that the second entry is what completes the quest. An explicit assertion that Quest_1 is Success guards that precondition. If PlayFirstQuest ever changes, the test will fail at that line instead of failing confusingly later in the timeline shift and popup checks. I still need to confirm that Quest_2 becomes active through play, which the old setup used to force.